The parameter display doesn't build, so the client can't be compiled or run. It still imports a helper namespace that the status enums it compares against no longer come from. Its forwarding of engine status to the open chart also no longer resolves now that the chart view is being brought under the common view interface. The parameter display should build again. While a chart is open, the chart should keep getting every engine status update: cycle start, cycle end, read finished and engine stopped. Nothing about when controls are enabled or disabled should change.

The engine status callback handles four cases: a new cycle starting, a cycle running, a cycle finishing and the engine stopping. In each case, when IsChartOpen is true, it passes EngineStatus, Status, Message and Now straight to mChartView.UpdateStatus. Besides that it toggles controls on mHomePage through the dispatcher, updates the read-cycle timing and hides the progress indicator. The file also has a using for Dorrevia.T4CClient.Helper. The status enums the view works with are now declared directly in the Dorrevia.T4CClient namespace. That import is probably dead or clashes, so I drop it rather than keep two sources for names like ErrorCodes.

The chart view now implements IView. Its members that don't apply to a chart, such as Init and UpdateDiscoveryStatus, throw NotSupportedException. Its UpdateStatus with this signature is probably reachable only through the interface, or the call is ambiguous with another overload on the chart class. So I cast mChartView to IView at each of the four call sites. The other option is to change mChartView's field type to IView, but that would also affect every other use of the chart here, like opening it and printing, which still needs a look. Casting only at the call sites keeps the change small. All four sites have to change together so no branch keeps calling the old member.

Edge cases: the calls must still happen only when IsChartOpen is true. The chart's thrown members must never be reached from this path; only UpdateStatus goes through IView here. A test should run the engine with a chart open and check that the chart receives the start, running, end and stop statuses with the same arguments. It should also confirm that the enable/disable of controls and the hideProgress calls run as they do today.